In-app purchase reporting always sends 1.99 as the transaction and item revenue, whatever the product actually cost. A 0.99 "Piggy Bank", for example, shows up as 1.99, so the revenue figures in analytics are wrong for every product not priced at 1.99. Each purchase should be reported at its own price. We also need a way to switch analytics off at runtime so that, once it is turned off, no further events, screens, items, transactions or other reports are sent. This matters where tracking has to stop, and it should not require touching every call site.

Every private wrapper in GE_Analytics (LogEvent in both forms, LogException, LogItem, LogScreen, LogSocial, LogTiming, LogTransaction) forwards straight to `_analytics`. Only the four-argument LogEvent and LogScreen check for null first. In the purchase path, once the status line is logged, LogTransaction and LogItem are called with a literal 1.99, even though the price is already in scope as `price`. Passing `price` in both places fixes the revenue. The price arrives as a float (the tests pass 0.99f) and widens to double in these calls, so the reported value is `(double)0.99f`, not exactly 0.99. A test comparing log text has to build its expected string the same way.

For switching reporting off, I want a single static `_enabled` flag that starts true and is checked inside each wrapper. I could clear or null out `_analytics` instead, but only two wrappers guard against null, so the others would throw. Putting the check in the wrappers covers every caller without touching the many call sites. I add `_enabled &&` in front of the existing null checks, and put a plain `if(_enabled)` on the wrappers that had no guard. I am deliberately not adding null checks where there were none, to keep this change focused. The test also calls a public `disable()` on GE_Analytics to clear the flag, so that entry point has to exist. Nothing in this plan turns the flag back on, which is why the test restores it by reflection.

The test should start the game and call PurchaseEnd with "succeeded" at 0.99. It should assert that the transaction and item log lines carry that price and the product's name, sku and type. It should then disable analytics and count the "Analytics: " lines. After that it navigates to the main menu, which would normally log a screen, buys again, and asserts the count has not changed. Finally it resets `_enabled` in a finally block so later tests still see reporting.